Nothing checks what happens when a player buys the soup pan upgrade in the sushi restaurant's upgrade shop. The pan's save key and the soup's are named alike, so a purchase could charge the wrong amount, fail to raise the pan's rank, or touch the soup's level, and nobody would notice. I want it confirmed that buying the pan from rank 1 to rank 2 costs 3600 coins, raises only the pan, leaves the soup's level as it was, and raises no exceptions.

The test file already drives upgrade shops through a shared Build helper. The coffee machine shop, for example, sets "Levels" and GameSetting.Num_Levels to 80, builds a DragProductUpgrade2/SetInfoProduct2 pair, and sets the tile's idProduct. There is no matching helper for the sushi shop's product type. So the soup pan, which is Product_Type4.PanSoup with idProduct 2, is never bought in a test.

I'll add a Sushi() factory next to the others. It sets the level to 140, which is probably enough to unlock that restaurant, though I still need to check that against the shop's unlock logic. It then builds DragProductUpgrade4/SetInfoProduct4 from "productUpgrade4" with the "_type" field set to PanSoup and the "PanSoup" key, and sets idProduct to 2. I'm reusing Build rather than wiring the objects by hand so that the sushi case goes through the same setup path as every other shop and stays comparable with them.

The test starts with PanSoupUp at 1, SoupUp at 3 and 4000 coins, with the prefs and GameSetting kept in step. It lets the engine run for 1 second, clicks, buys, and runs another 2 seconds. It then pins four things: the coin balance is exactly 400, which fixes the price at 3600; PanSoupUp is 2; SoupUp is still 3; and there are no exceptions. Setting SoupUp to a non-default 3 is deliberate. A purchase that wrote to the soup key, or reset it, would then show up as a change, which it might not if the value were already 0. The 4000-coin budget covers the price with coins alone, so no gem-shortfall popup gets involved.